The fire table's reduction factors for steel at elevated temperature (yield strength, proportional limit and modulus) still call the shared interpolation helper under its old synolor-prefixed module name. They should use the current cae math module so the project stays consistent and builds.

In clsFireTabel, three lookups read ky_teta, kp_teta and kE_teta for a temperature Tetaa. When the temperature falls between table rows, each one calls GetMinMaxRow to find the bracketing rows. It then interpolates linearly through synolorMath.Interpolering. Otherwise it returns the stored value from m_Tabel31(idx). The helper module appears to be moving to the cae naming, as clscaeApp already has. So these call sites should point at caeMath.Interpolering. Whether synolorMath still exists needs a look before I decide it can go.

I only change the module reference. The arguments stay the same (min.Teta, the min value, max.Teta, the max value, Tetaa), and the exact-row branch stays the same. I'll search the project for any other synolorMath callers so none is left pointing at a missing name. A test should check a temperature between two rows and one on a row, for each of the three factors. The interpolated results should match the table's linear values.